The resource info popup on a shown base decides whether a player with partial (not full) access may open it. That check still uses the old LEVEL1_ACCESS threshold. It should use the buildings access level, so that the popup follows the current access-level scheme.

Today the check returns false in some earlier cases. It returns true when the shown base's AccessLevel equals FULL_CONTROLL. Otherwise, if AccessLevel is at or above ObtainedAccessLevel.LEVEL1_ACCESS, it returns true when _resource is EntityType.None or is not user-storable per Entity.IsUserStorable. The ObtainedAccessLevel scheme has probably been reworked: BUILDINGS is now the level that grants this partial view, and LEVEL1_ACCESS either no longer exists or no longer means the right thing. Keeping it would misgate the popup or fail to compile. I'm only swapping the threshold, not the structure. The full-control branch and the storable-resource rule stay the same.

Because the test is ">=", the result depends on where BUILDINGS sits in the enum ordering. I need to confirm that every level meant to imply building access is ordered at or above it. Other places that compare against the old level probably need the same update, and I still need to check for them. A test should cover a level just below BUILDINGS, BUILDINGS itself, and FULL_CONTROLL, each with None, a storable resource and a non-storable resource.